In the move/rename handler of the Dokan driver layer, the local variable that holds the result of the rename or move is named like a boolean success flag, but it holds an NtStatus that can carry any status code. Rename it so its name matches what it really holds, without changing behaviour.

The move/rename handler first decides between rename and move by comparing the parent paths of dokanpath and newpath. It logs the operation through DokanWritelog and stores the NtStatus returned by DokanCtrl.DokanRename or DokanCtrl.DokanMove in a local called isSuccess. It then passes that local to Record with "MoveOrRename" and returns it. The name suggests a true/false outcome, yet the value can be any failure code. A reader could then misread it, for example by expecting Record or the caller to treat it as a flag. I'll rename it to status. That matches its type and keeps it plain.

This is a pure rename inside one method. The initial NtStatus.Success, the branch condition, the logging calls and the Record/return flow all stay as they are. The local is declared in this method, so nothing outside it depends on its name. No test needs to change. Any existing rename/move tests should pass unchanged, and the method should still return the status it receives from DokanCtrl.